Test levels built by the shared test base set up the HUD, status, player and ground, but they have no main camera. So anything in a test that depends on a tagged main camera with its controller is missing, unlike in the full scene. A new fight test suite also needs to turn an existing scene object, such as an enemy, into a prefab. Tests need both so combat and boss behaviour can run under test.

Today the scene builder makes the camera inline. It creates a "Main Camera" object with a Camera component, tags it "MainCamera", and adds a CameraController with fresh Constraints. Because that code sits inside one scene method, the test base's level setup, which calls Scenes.Player and Scenes.Ground, cannot reuse it. So test levels have no camera. I'll lift those steps into a public static MainCamera() that returns the CameraController, call it where the inline code was, and call it from the Game base right after Scenes.Player. Returning the controller lets callers configure it further. Duplicating the three lines in the test base would work, but it would drift from the real scene.

The second need is the prefab helper. The new boss test calls Host.Prefab with an existing GameObject (an enemy's gameObject), so Host.Prefab is being changed to take a GameObject, not a name. Inside Player the only caller in this file passes a string, "JumpDust". I'll change it to pass new GameObject("JumpDust"). Any other callers of the string form need checking. Tests should pin down that the enemy patrols and chases, that its attack and death work in a level that now has a camera, and that a prefab made from a live enemy can be spawned by the boss.